The Word add-in still fetches its translated texts (merge pane titles, trace messages, tooltips, Office version warnings) and translates its forms through its own Word-specific helper. The rest of the Miridor tools use the common Intradoc helper for the same job. This leaves two ways to look up the same message table that can drift apart. Wanted: the merge task pane, and the add-in as a whole, take their titles and form translations from the common helper. The same keys and language should give the same visible text as today.

In MergePane, the Title property switches on Me.Type. For every known MergeType (the three letter kinds, the three mailing kinds, Invoice, Agenda and Unknown) it returns CommonInfoWord.TopMessageV2, called with Common.Db, section "AddinWord", group "OfficeWord", a per-type key such as "TitleParam", "TitleMailing" or "TitleCreancier", the language CommonInfoWord._Lg, and "TopPortal". Case Else returns String.Empty. Both constructors call CommonInfoWord.TranslateFormV2(Me, Common.Db, lg) straight after InitializeComponent. So every piece of text this pane shows goes through the Word-specific helper.

The need is consolidation. The add-in should use the same CommonInfoIntradoc helper as the other components, so there is one implementation of message lookup and form translation. Within this file the work is a rename at each call site. The arguments stay the same: the database, the "AddinWord"/"OfficeWord" section and group, each title key, and "TopPortal". The language for the titles moves from CommonInfoWord._Lg to CommonInfoIntradoc._Lg. The constructors keep passing `lg`. Its source is unclear from here, and I want to confirm it still holds the user's language once the common helper is the one doing the translating.

I could keep CommonInfoWord as a thin forwarder to the common class and leave the callers alone. That would still leave two names for one thing, and a second _Lg field that someone has to keep in sync. Pointing every caller directly at CommonInfoIntradoc is cleaner. The same switch is needed elsewhere. PelsaVan uses it for its BeginLetter, BeforeLoad and HelloWord messages. ContentPane uses it for the Edit caption and the tooltips. ThisAddIn uses it for the Office version warning. That work also touches a few related add-in details, such as the trace log folder. This file only needs the helper swap.

Edge cases. The language source is not uniform: PelsaVan passes CommonInfoIntradoc._Lg, while ContentPane and ThisAddIn pass Globals.ThisAddIn.Lg or Lg. If CommonInfoIntradoc._Lg is never assigned from the user's Miridor/Lg parameter, the pane titles could come back in a default language. That initialisation still needs a look. The designer-only constructor also translates, and so will call into the common helper and Common.Db even when no source control is attached. The Case Else branch has to keep returning an empty string. PelsaVan's HelloWorld still feeds the returned text into String.Format, so the common helper must return the stored text unchanged, with no reformatting of placeholders.

A test should build a MergePane for each MergeType and check that Title returns the text stored under the matching key for the current language. The text should be the same as before the switch. It should also check that an unlisted type still gives an empty string, and that a pane built with the parameterless constructor comes up with its controls translated. A build check that no reference to CommonInfoWord is left in the add-in would catch any call site I miss.